Several spots in the OPC HDA editor view code carry casts that add nothing: a PhiTextBox cast before setting focus, an object cast on an IndexOf argument, and similar casts in related files. They clutter the code and hide the real types. Clean them up without changing behaviour.

In OPCHDAView, the "Enable" branch passes BControl.expContent() to FocusManager.SetFocusedElement through a cast to PhiTextBox. SetFocusedElement probably only needs an element that can take focus, so if expContent() already returns such an element the cast does nothing. If it returns something looser, dropping the cast would break the build, so I should check expContent()'s return type first. Likewise, TrackedControls.IndexOf((object?)OPCHDAList) widens the argument by hand. I need to confirm TrackedControls' element type so IndexOf still resolves to the same overload and the index saved in the undo step is the same.

The same cleanup applies in the sibling files: the IEnumerable cast in the foreach over OPCHDAList.Items, and the ContentControl cast on m_oTagPickerTrigger. The second only compiles cleanly if that field is already typed as a ContentControl or a subclass of one. A build is the main check. Tests that cover focus on the Enable reference and undo of a list property change should behave the same as before.